The breeding results code that turns semi-elaborated criteria into final criteria has several nullable-to-decimal conversions written as redundant ternaries. Each one checks HasValue and then either casts to decimal? or yields null, which is exactly what the plain cast already does. The result is noisy code in the covering-number, parity-with-covering and fertility-rate calculations, where it is harder to read than it needs to be. The goal is simpler conversions with identical behaviour, including when a value is missing.

Right now, in the per-criterion loop, CoveringNumber, ParityWithCoveringNumber and QualifiedCoveringNumber are each turned into a decimal? with the pattern "x.HasValue ? (decimal?)x : null". A lifted conversion from a nullable numeric to decimal? already maps null to null and a value to its decimal equivalent, so the ternary adds nothing. In the CoveringNumber case it is doubly redundant, since the assignment sits inside an "if (semiElaboratedCriterion.CoveringNumber.HasValue)" block anyway. I plan to replace each ternary with the bare cast (decimal?)x.

I am keeping the cast and not simplifying further, for example by dropping the outer HasValue guard or by reworking the nullable arithmetic further down. The "ParityWithCoveringNumber > 0" and "QualifiedCoveringNumber > 0" checks already rule out null, because a lifted comparison with null is false. Even so, the later code still branches on qualifiedCoveringNumber.HasValue and divides nullable decimals. Changing that logic would go beyond a pure cleanup. The explicit cast also keeps the code independent of whether the source properties are int?, double? or something else. I am leaving the division guards and the comments about avoiding divide-by-zero alone.

Edge cases are null inputs and zero values. Null still gives null, and zero still fails the > 0 guards, so the computed coverings-per-parity and fertility percentage do not change. Nothing else in the file needs to change. A test should build semi-elaborated criteria with null, zero and positive covering, parity-with-covering and qualified/fertilizing covering counts, and check that CoveringNumber and the derived rates match the current results. That includes Parity == 0 career rows.